The report export code no longer fits the shared libraries it uses. The calculation-type and message-section names it refers to have been renamed, so it does not build. Its two report warnings, for floor/level names missing from the list text files and for windows not attached to a room, are filed under broad, shared message categories. A user therefore cannot turn either one off without also affecting unrelated messages. When an export fails, the progress bar is closed out as if the job had finished, next to an error status. I want it to build again, to have separately dismissable warnings, and to give an honest progress display on failure.

The export service groups the selected regulation calculations by the kind of entity they report on. A fixed list of CalculationType values goes to rooms, Window goes to windows, Sunlight goes to one or the other depending on ReportSettings.Instance.CalcRoomSunlights, and Amenity gets its own branch. The same types decide which selection key is appended to the regulation name when the entities dictionary is built. The shared enum now spells three of these members ROOM, NoSkyLine and AMENITY, so every reference here to Room, NoSkyline and Amenity fails to compile. Other callers are moving the same way, for example Regulations.NONE.

I will do a straight rename at each use: the room-type list, the amenity check, the amenity group lookup and AddAmenitiesToEntitiesDict call, and the key-selection branch. This must not change the routing. Rooms, windows and amenities have to land in exactly the same buckets as before. I am not adding aliases or conversion shims, because the enum is the single source of truth and the other projects already use the new spellings. A mapping layer would just be something extra to keep in step.

The two warnings call MessageFrm.Show with MessageSection.Functions.Reports and MessageSection.Functions.General. The new test shows that Settings.Instance.MessageSection.DisplayMessages is keyed by that function value, and that a key set to false makes Show return OK without displaying anything. With shared keys, a user who switches off "windows not attached to any room" also switches off everything else filed under General. The missing-names warning shares Reports with any other report message. I will give each warning its own key: Report_MissingNamesFromList for the floor/name-list warning and Report_WinWithNoRoomAttached for the unattached-windows count. The group comparison elsewhere moves to General_ShowAlways, which suggests the old catch-all keys are being split up across the project. I still need to check that the new keys exist in the Functions enum and have defaults that show the message, so that nobody's first export loses the warning. Existing saved settings that mention the old keys also need a look, in case loading them fails.

On the error path in the export catch block, the code calls _progress.FinishProgress() and then sets StatusMessage to "Error: " plus the exception message. Finishing is probably meant for a completed run, so showing it beside an error message is misleading. I will call HideProgressBar() instead and keep the status text and the MessageBox. The null check on _progress stays, because the service can be built without a progress view model. I should confirm that hiding does not also clear StatusMessage, otherwise the error text would vanish right after it is set.

Edge cases: the unattached-windows warning only fires when count is greater than 0 and less than wins.Count, and that condition stays untouched. The missing-names warning still clears checkMissingNames afterwards, so it appears at most once per run. Amenity keeps the .Single() lookup of its group name, so two selected amenity calculations would still throw. That behaviour is unchanged here.

A test should pin down three things. First, that a message section turned off for Report_MissingNamesFromList returns DialogResult.OK without blocking. Second, that turning off one report warning leaves the other enabled. Third, if feasible, that the entity key for AMENITY, Window and room types is unchanged, so the rename provably did not reroute anything.